UseItemFrame no longer compiles. The OK button's handler compares the item's type with a pet-skill-book enum value and passes a condition enum straight to NetLogic's cost call, and both now fail type checking. It has to build again without any change in behaviour.

In the OK handler, m_UseItem.baseItem.type is compared with ItemType.ITEMTYPE_PNPSKILL to decide whether this is a pet skill book. If it is, the first pet's level is checked against the hero's. Later, NetLogic.Instance.CostMoneyAndOther receives ConditionType.CONDITIONTYPE_ITEM_NUMBER, the item's UID and the count typed in. The compiler now rejects both expressions. Probably baseItem.type is an int field rather than the enum, since the new InvGameItem code also compares it through (int) casts. CostMoneyAndOther probably takes a byte as its first argument. I still need to check its signature.

I prefer local casts to changing the field or the method signature. That keeps other callers as they are, and it follows the (int)ItemType pattern already used in InvGameItem and UIEquipmentSlot. The cast changes nothing at runtime as long as the condition's value fits in a byte. I should confirm that CONDITIONTYPE_ITEM_NUMBER does fit. A test should pin two things. A pet skill book still triggers the level check, and using an item still sends the same condition code, UID and count.